When a save is refused on the password policy, user or TSA pages, the validation summary sometimes lists a bare key such as node.ContainLetters, node.CurrentUserAccess or node.PortalId instead of the message that explains the rule. A user cannot tell from a key what to fix. The summary should show the rule's own message text, and the tests should check for it.

Right now the tests in this file assert that the refused password policy save contains an item for node.ContainLetters. They also assert that a user save with a taken username shows node.CurrentUserAccess, and that one with a free username does not. These failures come from custom rules: at least one character type, a unique username and, on the TSA page, at least one of Portal, Market, Catalog Name or Company. They are not simple required-field checks. So the summary is probably writing the model-state key where it should write the error message for those rules. Once the rendering is fixed, the old assertions would fail. They also protect the wrong behaviour, because they demand the key.

I am changing the expectations to the messages themselves. The password policy check becomes "Password configuartion must contain at least one type of characters", the username pair becomes "Username already exists.", and the TSA test expects "You need to enter atleast one of the following items: Portal, Market, Catalog Name, Company.". The strings have to match the rule texts character for character, including their current spelling. The node.Name, node.PasswordLength and other required-field items stay as keys in the same ordered list. The test should pin down that ordering with the message in last place. It should also check that "Username already exists." is absent for ana.free, so the rule only fires for a taken name.